Test method names across the suite carry requirement-code prefixes such as STK07, PRD08, FIN02 and CUR14. These codes mean nothing to someone reading test output, and they clutter the names. Each test name should read as a plain sentence describing the behaviour it checks.

In this stock test class, two [Fact] methods start with "STK07_": one covers a movement document executed at the desk that moves whole and split units, and the other covers a movement of more than is in stock being refused and moving nothing. The rest of each name already describes the behaviour, so the prefix adds only an opaque tracking code. I drop the prefix and capitalise the first remaining word, giving A_movement_document_... and A_movement_of_more_than_.... The test bodies stay as they are.

The same rename has to happen across the other test classes: Production, Finance, Reports, Ecommerce, Courier, and the stock movement status tests. Some pairs share a code, for example CUR14 or PRD08. After the prefix is removed, those names still differ because their descriptions differ, so no two methods in one class collide. Anything that filters tests by name on these codes probably needs a look, because such filters will stop matching. No new test is needed, since the behaviour under test does not change.